In the printed assessment, a signature that has a nurse name but no sign date breaks the print. It throws, and that signature and every signature after it are dropped. A nurse name with no date should still print, with the date left blank.

Right now the signature loop parses signList.signDate with DateTime.Parse whenever signList.nurseName is not blank, and it does this whether or not a date exists. When signDate is null or whitespace, the parse throws. The exception goes to the surrounding catch, which ends the loop, so the current signature and all later ones never reach the paragraph. An empty date is a normal case, since someone can be named before they sign, so it should not behave like corrupt data.

My fix is to produce strEndTime as an empty string when signDate is null or whitespace, and to parse and format it as MM-dd-yyyy only when a value is present. The tab stop and the AppendText layout stay as they are, so the name appears in its usual place with a blank date. I am not switching to TryParse. A non-empty date that cannot be read still throws into the catch, as it does now, and I will update the comment to describe that. A test should cover a list where a middle entry has a name and an empty date, and check that the entry and every later entry appear. A second test should check that a valid date still prints as MM-dd-yyyy.